Almost every test class builds its own "new player who has reached the home page" helper: FriendTests has one, and RankTests, TeamTests, LadderTests and AccountTests each have another. The copies drift. They use different player names and provinces, and some set stamina without the state lock. A few skip the first-profile page entirely by marking the profile done on the server and restarting. This means a change to onboarding has to be repeated in many places, and some tests never pass through the real profile flow. I want one shared way to get a new player home through the game's own login and profile pages. It should let a test pick the login handler, pick the province, and adjust the player's server data before home loads.

FriendTests has a private LogInAsNewGuest that takes an optional login handler name, defaulting to OnGuestLoginSure. It waits for AccountLoginPage, plays the login, and waits for AccountInfoInitPage. Then it chooses a picture, waits half a second, and sets the name to 新玩家, male gender and province 北京市|京. It finishes with onEditFinish and waits until GameMainPage is on top and the user id matches LightDataRefrence.GetUserId(). The Fentevan test reuses it by passing OnFentevanAccountClicked. RankTests' OpenRanks runs the same steps with the name 小王 and 湖北省|鄂. TeamTests' Home runs them with 小明 and sets Physical on the server player between login and profile, without taking the lock. AccountTests and LadderTests do something different: they set ProfileDone on the server player, call Restart, and wait for home, so the profile page never runs.

The root problem is that "a new player at home" is a fixture concern, not something each class should own. Each copy has picked up its own name, province and shortcuts. The cost is that any change to onboarding has to be made in five places, and two classes never exercise the page a real player goes through.

I'll add a protected NewPlayerAtHome to GameFixture. It takes an optional Action<Player> setup, a province defaulting to 北京市|京, and a login defaulting to OnGuestLoginSure. The player is always named 新玩家 and marked male. After the login reaches AccountInfoInitPage, it looks the player up with Server.State.Find(LightDataRefrence.GetUserId()) and runs setup, both under lock on Server.State. Only then does it fill in the profile page. Because setup runs before the profile is saved, whatever the home page reads reflects those changes. The final wait compares Variables.UserInfo.userId with me.Id, and the Player is returned so callers that need it have it.

I considered adopting the ProfileDone-and-Restart shortcut everywhere, since it is quicker. I'm choosing not to: it bypasses the real profile page, it depends on a restart, and it would leave the friend and rank tests further from what a player actually does. A setup callback also covers every variation I've found. TeamTests passes me => me.Physical = stamina. LadderTests' Home becomes a thin wrapper that adds guide 1 when tutorialSeen is set and then applies its own set callback. AccountTests uses the returned player directly.

Several things follow from this. In FriendTests, every LogInAsNewGuest call becomes NewPlayerAtHome, and the Fentevan case passes login by name. The profile-edit helper's expected name is already 新玩家, so it stays as is. RankTests' Me constant changes from 小王 to 新玩家, and TeamTests' expected push parameter changes from 小明 to 新玩家. The Rank, Team, Ladder and Account helpers shrink to calls to the shared method. Other test classes probably contain similar copies, and I still need to look for them.

The existing tests are what pin this down. Setup data has to be visible once the player is home: Team's Rooms relies on stamina, and Ladder relies on the guide being recorded and on whatever else it sets. The Fentevan path must still reach home through its own handler, and the friend, rank and account flows must keep passing with the shared name and the province each test chooses.